The shared `TestResult` values for pass, fail, skipped and not-executed are moving to uppercase names: `PASS`, `FAIL`, `SKIPPED` and `NOT_EXECUTED`. The Qi TPR test case classes still refer to the old mixed-case names. Once the framework enum switches, those classes stop compiling.

Every test case should report results through the new names. Each verdict must stay exactly as it is today: pass, fail, skip and not-validated outcomes, the skip-to-NotAvailable handling and the detach-time limits. That keeps the compliance reports unchanged while the codebase moves to the new naming.

This test case class records verdicts through `UpdateTestResult` using `TestResult.Skipped`, `TestResult.Pass` and `TestResult.Fail`. When `CommonHelper.IsSkip_testCase` is set, it marks the test object Skipped. Later, if validation helpers exist, it compares `Retestobj.TestResult` against Skipped and turns that into `NotAvailable`.

Several sub-tests also set results directly:
- The signal-strength check passes when `SigMsg` is present and otherwise falls to `NotValidated`.
- The config-to-detach timing fails outside 0.700–1.828 s and passes inside that window, both ends inclusive.
- Detach failure and the four-message digital-ping case fail outright.

The need is purely a naming one. The framework's `TestResult` members are being renamed to uppercase. Every reference to the old `Pass`, `Fail`, `Skipped` and probably `NotExecuted` spellings in test case code has to follow, or the project will not build. The sibling test case files in both the `QITestCases` and `QITestCasesV_2_0_1` namespaces use the same pattern. Some of them qualify the enum as `AppFrameWork.TestResult`, so the same rename applies there.

One alternative is to keep the old names alive as aliases on the enum, or mark them obsolete, and migrate gradually. That would leave two spellings for the same verdict, and equality checks like the Skipped-to-NotAvailable test would read inconsistently across files. A straight rename at every call site is mechanical and leaves one vocabulary, so I am doing that rather than adding aliases.

The main edge case is touching only what is renamed. `NotValidated`, `NotAvailable` and `Error` appear beside the renamed members in these files and keep their current spelling, so I leave them alone. The comparison that converts a skipped result to NotAvailable must still match exactly what the skip branch wrote. Both sides therefore need to change together to `SKIPPED`, or a skipped run would fall through to validation.

In the file that uses `NotExecuted` for its skip marker, the later check maps it to `SKIPPED`. Both spellings there must move in the same pass. The numeric limits, description strings and the order of `AddTest` calls stay untouched.

Beyond this file, every remaining reference in the other test case classes needs converting, including the ones outside the changes I am writing here. A full build is the real completeness check, and any serialized or string-based use of the enum names is worth a look. If results are persisted or displayed by enum name, the rename could change report text. That belongs to the framework side, and I should confirm it rather than assume it.

Tests should pin down that behaviour is unchanged:
- With skip enabled and helpers present, the final result is `NotAvailable`.
- A detach interval of exactly 0.700 s or 1.828 s passes, and values just outside fail with the expected description.
- A missing `SigMsg` yields `NotValidated`, and a present one yields `PASS`.
- When the detach message is absent, the result is `FAIL` with the "could not able to detach" text.